In the map settings, the display mode chosen in the indicator rows for the Animation, WallPoints and PolygonTilePoints overlays, and the colour picked for the Animation overlay, are lost when the editor restarts. The overlays fall back to their defaults even though the user changed them. These choices should be restored after a restart on the same data, the same way the other overlays' settings already are.

When MapOptions fills overlayState and overlayColor, it reads most entries from config under the overlay's own name plus "OverlayState" or "OverlayColor". A few entries break that pattern. Animation reads "PlayAnimOverlayState" and "PlayAnimationOverlayColor". WallPoints reads "WallpointsOverlayState" and "WallpointsOverlayColor". PolygonTilePoints reads "PolygonTileOverlayState" and "PolygonTileOverlayColor". The save loop probably writes keys derived from the overlay name, such as "AnimationOverlayState". If so, these reads never find what was saved and always return the defaults. I want to fix the read side so every key follows the name plus suffix rule. Adding a special-case mapping in the writer would keep the odd names alive and make the next overlay easy to get wrong. One side effect needs a look: values already stored under the old keys will be ignored, so affected users get defaults once unless something migrates them.

The test should go through the real UI. It opens the Indicators settings, sets each row's selectedOption to a value that differs from its default, and picks blue in the colour prompt for Animation, which differs from the magenta default. It then runs enough frames with a one-second delta for the save loop to write, restoring the delta in a finally block. After StartAgain, it asserts that all four values come back.